Several LINQ calls in the property code and the project services spell out generic type arguments such as Single<object>() and Single<Weight>(...), even though the compiler infers them. This is noise. I want the explicit arguments dropped so the queries read plainly, with no change in behaviour.

In the property getter and setter, the instance is found with a query over this._properties that keeps the matches where property.ComponentType.IsInstanceOfType(match), then ends in Single<object>(). The sequence is already a sequence of object, so the type argument adds nothing. The same holds for weights.Single<Weight>(...) in the service that assigns action.Weight. Removing the argument lets inference pick the same overload and the same type, so the return type and the throwing behaviour stay as they are. Single still throws on zero or on several matches, which the comments there describe.

I am only removing the argument and leaving the call itself alone. Switching to SingleOrDefault or First would change the semantics those comments depend on. I will probably check other files for the same explicit form so the style stays consistent. Existing tests should pass unchanged. One test worth keeping is that two matching property objects still make Single throw.